Report generation has two leftover problems. Text set in the big bold font prints at normal weight, so headings meant to stand out look plain. Database contexts are also left open: the report helper's context stays open after a report finishes, and building the filter description opens a fresh model that is never released. Over a long session this keeps connections and memory in use. The heading should print bold, and both contexts should be released once their work is done.

FontBigBold is built from rc.BaseFont at size 18 with style 0, the same style as FontBig and FontSmall. Despite its name it is not bold. In iTextSharp style 1 is bold, so passing 1 fixes it without changing the size or colour. On resources: the block that hides the progress indicator after report generation, probably a finally, only calls App.Current.Dispatcher.Invoke to set ShowProgress to false. _database is never disposed there. ObtenerTextoFiltro creates a FpsicoModel and keeps it until garbage collection.

I am adding _database.Dispose() after the dispatcher call, so the progress bar is hidden first and the context is released whether the work succeeds or fails. Disposing the field means this helper instance cannot run a second report. I still need to check that callers create a new instance for each run and that nothing reads _database after this point. For ObtenerTextoFiltro, a using declaration is the smallest change: the model lives for the whole method and is disposed on return. This matches the using declarations being added for the bitmaps elsewhere. A test should check that FontBigBold's style is bold and that ObtenerTextoFiltro still returns the same filter text. If possible, it should also check that a finished report leaves its context disposed.